The IndWaste source files pull in a large number of using directives for namespaces they never reference, such as Activation, the AssetManagement data-access layers and Core.Log. This clutters the files and ties them to unrelated assemblies. Each file should keep only the imports it actually uses.

This file in the Welririx.AssetManagement.IndWaste namespace opens with a long using block. It includes Welririx.Activation and its Business and Data sub-namespaces, several AssetManagement data-access and provider namespaces, both AssetManagement.Utility and AssetManagement.Util, Common.Utility and Core.Log. The type bodies probably only touch System.Xml.Serialization, Welririx.AssetManagement, AssetManagement.Utility and Core, Core.Data and Core.Business. I'll trim the block to those and leave the code itself untouched.

I'm removing directives rather than adding global usings or aliases because the goal is fewer dependencies. I'll do the same pass across the sibling IndWaste files. For each directive I need to confirm no type, extension method or attribute still resolves through it. Extension methods are the easy case to miss, since nothing names them directly. A clean build with no new errors or ambiguity warnings is the check. Existing serialization behaviour should stay unchanged.